This class in Jalnora.Security.API carries three string fields, sTableName, sMySchemaName and sMyColumnName, that appear to do nothing beyond being set to empty strings during initialization. They add clutter and can mislead readers into thinking they play a part in the schema and table lookups. The wanted outcome is a class without them, with behaviour unchanged.

The class declares sTableName, sMySchemaName and sMyColumnName as protected strings. In the initialization routine they are set to "" next to sSchemaVar, tablename and columnname. The real values from the lookup queries probably go into tablename, schemaname and columnname, with the ntablename, nschemaname and ncolumnname null flags and the P00089 buffers, not into these three. So they look like leftover scaffolding. The plan is to delete the three declarations and their empty-string assignments. sSchemaVar and the other fields stay as they are.

Before deleting anything I need to search the whole class, and any subclasses, for other reads or writes of these names. Because the fields are protected, a derived type could reference them, and removing the fields would then break the build. If the search finds nothing, a clean compile is the main check. The existing tests around the schema, table and column queries should then pass unchanged.